The map page stacks its three layers (community data, map widgets and custom map layers) in the wrong order after switching between the filter view and the community tab. One layer can end up covering another that should be above it, and toggling back and forth does not restore a consistent stack. Each view should give one fixed, predictable top-to-bottom order that holds however often the tabs are tapped. The custom map layers should sit at the bottom in both views.

Right now `FastLayerView.ChildrenLayers` lists the layers in draw order, bottom first. `SetMapLayerPosition(from, to)` swaps the two layers at those positions, with -1 meaning the top, and then raises every layer in list order. `ZIndexPermutation` reads the indices of "MapWidgets" and "CustomMapLayers" once on entry and then makes two moves. The first swap already changes positions, so the second move works on an index that may point at a different layer. The stack comes out differently depending on where it started.

I'll make `SetMapLayerPosition` a real move: take the layer out and insert it at the target, so the layers in between shift by one. That is what the name promises, and a swap surprises any caller that makes two moves in a row. I'll also list `ChildrenLayers` top-down, with -1 meaning the last place, the bottom. To apply a list, I raise its layers from the last to the first so the first ends on top. With -1, the insert position is the count after removal, which is the end of the list. In `ZIndexPermutation`, the second move in each branch looks the layer's index up again by name instead of reusing the value read on entry. Fixing only the stale index while keeping the swap is possible, but the caller would still have to reason about which layer gets displaced.

The tests need their expected strings updated. `Layers(app)` probably reads `ChildrenLayers`, so it now reports top-down. With the community tab shown, the order is MapWidgets, CommunityData, CustomMapLayers. In the filter view, it is CommunityData, MapWidgets, CustomMapLayers. The test should pin these orders after each switch, and also after repeated taps that should leave the stack unchanged.